The analytics events raised by the watch-party and session code (party created, started and ended, chat message sent, session action, user feedback) each build their payload with a different generic type. Their names are unclear, and payloads with the same shape use different types. This makes the events hard to read and inconsistent with other analytics calls that already use ordinary tuples. These payloads should use the standard framework tuple, matching each event's current field order and types. No event should gain, lose or reorder data.

Every event in this class goes through AnalyticsEngine.x0Z9DyS with an event name and a payload object. Each payload is a separate generic type under Ng8z7S0: j6H8Jb for WatchPartyCreated, x4CDc1 for SessionAction, Bn83Dw for ChatMessageSent, Ab86Dq for WatchPartyStarted, r3T9Gi for WatchPartyEnded and Lp9r4T for UserFeedback. WatchPartyCreated and SessionAction both carry two strings, yet they use different types. From the call sites alone, nothing tells a reader that these are plain positional pairs and triples. Another method in this class, Lx5o0, is already moving its token payload to Tuple(Of String), so this class is converging on the framework tuple.

I'll replace each one with Tuple of the same arity and type arguments, keeping the argument order. I considered a dictionary, which the metrics events use, and an anonymous object, which ProcessStreamFeedback uses. Either would change the payload's shape for whatever reads these events. A tuple keeps the positional structure of the current types, so only the type name changes. I still need to check how AnalyticsEngine and its consumers handle payloads. If anything matches on the concrete Ng8z7S0 types or on their member names, it has to accept Tuple as well.

I'll keep the type arguments exactly as they are. WatchPartyStarted stays Tuple(Of Object, Object), so the participant count is still boxed as Object rather than becoming an Integer. WatchPartyEnded stays a single-item tuple. ChatMessageSent keeps message.Length, the raw message length rather than the sanitized text's, as the nearby comment notes. UserFeedback keeps feedback.Length. The event name strings do not change. Once every call site is converted, I should search the project for remaining uses of the Ng8z7S0 payload types. If none are left, whether to remove those types is a separate decision.

A test should capture what x0Z9DyS receives for each of these six events and assert three things. The payload must be a Tuple of the expected arity. Its items must appear in the current order. The values must be right: Item3 of ChatMessageSent equals the raw message length, and WatchPartyStarted's Item2 equals the participant count. WatchPartyCreated and SessionAction should both yield Tuple(Of String, String), so same-shaped events now share one type.